When a regret is agreed in a Weiqi game, the board keeps showing the taken-back stones. Replaying a record that contains an agreed regret therefore gives the wrong position. The board should drop the two stones the regret takes back, matching how game records count steps.

Today Set(GameOperation) changes the board only for placed stones. Regret, regret_agree, regret_refuse and the other operation types fall through to a bare break. The summary comment even states that a record with regrets replays to the same position as its placed stones alone. So an agreed regret never reaches the board, and the display drifts from the game as both players understand it. GameRecord.Steps already counts an agreed regret as taking back two moves, so the board should do the same. I'll call _board.deleteStone(2) on regret_agree and leave plain regret and regret_refuse as no-ops, since neither changes the position.

The room view has its own switch over operation types. It needs the same two-stone deletion there, or the live room and a replayed record will disagree. I also need to rewrite the summary comment, which would otherwise be false. Edge cases deserve a look. One is a regret_agree arriving with fewer than two stones on the board; I should check how deleteStone handles that. Another is whether any captured stones come back when a move is undone. A test should replay a record of several placed stones, then regret_agree, and compare the result to the position before the last two stones. A second test should check that regret and regret_refuse alone leave the board unchanged.